On machines whose regional settings use a comma as the decimal separator, the bill rounding and paise calculation in the POS fails or gives wrong results. Splitting the amount on '.' finds no second part. The rounding logic should work the same regardless of the Windows locale, so totals stay correct.

In both rounding spots, the code turns `daum` into text with `ToString("0.00")` and splits on '.'. It then reads `arr[1]` as the paise, which ranges from 0 to 99. The second spot subtracts `calpointamt` first. With no culture given, `ToString` uses the current thread culture. Under a locale like de-DE or fr-FR, 1234.67 becomes "1234,67". The split then returns a single element, and `arr[1]` throws an index-out-of-range exception.

The smallest fix is to format with `CultureInfo.InvariantCulture`, so the separator is always '.'. An alternative is to compute the paise arithmetically from `daum`, but that changes the approach and could bring floating-point surprises that "0.00" formatting already handles.

`Convert.ToDouble(arr[1])` parses digits only, so the culture does not matter there. The rest of this file probably has other culture-sensitive formatting or parsing that still needs a look. A test should run under a comma-decimal culture and check that 1234.67 yields 67 and that a whole amount yields 0.